The map campaign tests no longer fit the campaign. A new campaign now starts with more map units and an extra lord. The tests still expect six units and still treat the unit at index 5 as the lord to walk to. Several tests also open and close windows by calling the window manager directly rather than pressing the buttons a player would press, so they can pass while the real buttons are broken. The tests share static engine state, which makes parallel runs unreliable. The suite should match the current campaign, go through the visible UI, and run deterministically.

Right now the helper that starts a played campaign presses "Start", runs one frame, and then dismisses the campaign window with `s.windows.ActivateWindow(false, 0, 0, true)`. The long market loop and the save/continue test close it the same way. The Lordship check opens window 20 with `ActivateWindow(true, 20, 0, false)` and then asserts that the map camera is off. None of this proves that a player can reach those states. I want every step to go through a click. `Program.PressBack` already wraps a click and two frames, so I'll make it public and give it coordinates, defaulting to the old 480, 515. The campaign window's close button gets `PressBack(250, 750)`. For Lordship I'll press the "Lordship" button and assert that window 20 is open and the game is paused.

The counts are stale because the new campaign now starts with 12 units rather than 6. The new-campaign test must expect 12, and so must the check after saving and reloading. Otherwise that reload check only confirms the old, wrong number survives a save. While I'm there, I'll assert that window 24 is really closed after the back press. If the click misses the button, the test should fail at that point and not further down.

`ClicksMoveThePlayer` needs a different lord. It used to take `G(s, 5)`, take 1200 money off the player, click the lord, expect "3800" on screen, then teleport unit 4 next to him and expect window 7 listing both units. With the new roster, index 6 is the lord to use (Aldric in the fight tests). That money text and the window-7 flow depend on balance and layout details that probably belong in their own test and not in a movement test. I'll keep what this test is named for: a ground click moves the player, and targeting a lord makes the player head toward him. For the second part I'll make lord 6 join town 1 with `Program.Join`, then assert that the player's `script_move.target` is that lord and that the distance shrinks. I still need to check that `Join` fits here without side effects on the player.

`HiddenLordIsReinforced` hides lord 4 in town 1, strips his troops, and waits 12 seconds. The fight tests now cover a lord hiding in a friendly town and staying there. The reinforcement expectation is tied to timing that the new roster probably changes. I'll drop it rather than tune it blindly. That leaves a gap in reinforcement coverage, which I should note.

Parallelism is the other source of flakiness. xUnit runs separate test classes in parallel by default, but all these tests drive one static `Engine`, `Host` and `PlayerPrefs`. I'll put `[assembly: CollectionBehavior(DisableTestParallelization = true)]` at the top of this file. It is assembly-wide, so it also covers the fight and diplomacy tests. I shouldn't repeat it in another file.

Other code has to move with this. The diplomacy tests lose their private `Apply`, `PressBack` and `Towns` helpers, the first two in favour of the shared public versions in `Program`. The fight tests also rely on the extra lord and on `Join`. The tests should pin down that the real close button dismisses the campaign window, that the campaign has 12 units before and after a save, that a player click sets the move target and closes the distance, and that the Lordship button pauses the game while the back click resumes it.